Two test files each have their own way of opening the Settings tab before they use its controls. One has a private helper, and the other sets the tab control's selected page inline. Both copies depend on the same control names. The step should live in one shared place so tests stay consistent and a rename is fixed once.

In this test class a private static SelectSettingsTab(FormHarness h) looks up "uxTabs" through h.Field<TabControl> and sets its SelectedTab to the "uxSettingsTab" page. Two tests call it before touching uxChangeMode, uxMaxZoom and uxInterval. Another test class writes the same assignment inline before it works with uxPathsGrid. The logic is the same in both places and only uses what FormHarness already exposes through Field<T>. That makes it a harness concern, not something either test class owns. I'll add a public instance method SelectSettingsTab on FormHarness, with a short doc comment saying it mirrors what a user does before using the settings controls.

I prefer this to an extension method or a shared static helper class. FormHarness already has similar convenience members, and an instance method keeps call sites short as h.SelectSettingsTab(). Here I delete the private helper and change both calls. In the other test class I replace the inline assignment. Behaviour doesn't change, so the existing tests are enough. They should still pass, which shows the settings controls act the same once the tab is selected.